The private field that holds the stage's raycaster is named `rm`. The name is unclear and does not match the public `Raycaster` property it backs. Rename it so readers can tell what it holds. The rename must not change behaviour or any public surface.

The class keeps an `IRaycaster` in a private field called `rm`. It sets that field only through the write-only `Raycaster` property. After building the stage, the root-creation path calls `rm?.SetStage(Stage)`. Nothing about the name suggests a raycaster, so anyone reading the stage setup has to look up the type to understand that null-conditional call. The fix is to rename the field to `raycaster`, matching its property. I am not adding a getter or restructuring the property, because this is meant to be a readability change with no behaviour change.

The field is private, so its only uses should be the property setter and the `SetStage` call. I still need to search the file for any other reference to `rm` before renaming. The public `Raycaster` property keeps its name and signature, so callers are unaffected. The null-conditional call stays, which keeps the case where no raycaster was assigned working as it does now. Existing tests should pass unchanged, and a successful build is the main check.